The private helpers in the reports data-access code that insert template targets (devices, device views, accounts, device groups) all follow a roundabout pattern. They set a `completed` flag inside a try block and then commit the transaction from a finally block only if that flag is set. The behaviour is correct, but the code is harder to read than it needs to be, and it hides the simple rule: commit only after every insert succeeds. I want these methods simplified so that rule is obvious. Success and failure behaviour, including the existing error logging, must stay the same.

Each of the four target-insert methods begins a transaction on the `IDbController`. It batches the incoming ids using `BaseUnlimitedHelper.GetMaximumParameters`, builds one command with a reusable parameter, and executes it once per id. Success is then signalled by setting a local `completed` flag, and a finally block commits only when that flag is true. `InsertDevicesTargets` and `InsertAccountsTargets` have only try/finally. `InsertDeviceViewsTargets` and `InsertDeviceGroupsTargets` also have a catch that logs through `Logger.LogError` and rethrows.

The flag-plus-finally construction does nothing a straight-line commit wouldn't do. The finally commits only when the try body ran to the end, which is exactly when control reaches the statement after the loop. If any `ExecuteNonQuery` throws, the flag stays false, the finally does nothing, and the exception propagates. So the flag is a second way of saying "the loop finished", and readers have to trace it through three blocks to see that.

For the two methods without a catch, I'll drop the try/finally entirely. `BeginTransaction`, the batching, the command setup and the loops run at method level, followed by `dbController.Commit()`. For the two methods with logging, I'll keep the try/catch, because the log message and rethrow are real behaviour. I'll move `Commit()` to the last line inside the try and delete the finally and the flag. I considered keeping a finally and adding a rollback there, but that changes what happens on failure, and this is meant to be a readability change only. Neither the old nor the new code rolls back in these methods, so whether that is handled elsewhere still needs a separate look.

One ordering detail matters in the logging methods. Once `Commit()` sits inside the try, a failure thrown by `Commit` itself is caught, logged and rethrown. Before, it was thrown from the finally and bypassed the catch. That is a small change in what gets logged, not in what propagates, and I think it is an improvement. The log strings themselves stay as they are, even though they name `InsertTemplateViewsTargets` and `InsertTemplateAccountViewTargets` rather than the method they live in. Renaming them would be a separate change. For `InsertAccountsTargets`, the `Zip` pairing of account and device batches is unchanged. If the two sequences differ in length, the extra items are still dropped silently, as before.

The edge case to confirm is an empty `ids` sequence. The loops don't run, and the transaction is still begun and committed, exactly as the flag version did. Deferred enumeration of the batched sequences is unaffected: they are still enumerated inside the foreach after `BeginTransaction`. An exception during enumeration therefore still prevents the commit.

A test should use a fake `IDbController` and check three things. On success, `BeginTransaction` is called once, `ExecuteNonQuery` is called once per id (or per zipped pair), and `Commit` is called exactly once after the last execute. When the command throws partway through, `Commit` is never called and the same exception reaches the caller. For the device-view and device-group variants, the error is logged before it is rethrown. An empty input should still produce one begin and one commit.